The menu test suite still has a test that checks PlayerPrefsX bool storage directly: write, save, reload. It does not check anything the player sees on the menu. It should go, so that the menu tests cover what the settings screen actually shows.

The test calls Game.Start(0), which returns a prefs path. It then sets "Sound" to false and "Music" to true, calls PlayerPrefs.Save, points Host.prefsPath back at that file, and asserts the two values. It also asserts that an unset key reads as false. That exercises the PlayerPrefsX storage layer, not menu behaviour, so it sits awkwardly in MenuTests. Once the settings buttons get a sprite collection and the console Look command reports which sprite each object shows, the sound and music state can probably be checked through the on/off buttons the player sees. That is a better check than reading prefs back directly, so I drop this test rather than extend it.

One thing could be lost: the check that an unset key defaults to false. I need to confirm that behaviour is still covered somewhere, or cover it again, before I delete the test. I also need to check that the remaining tests in this class, such as the level-data test that follows, do not depend on prefs state that this test left behind.